When tasks are reordered around the marquee ("1_0") tasks, the code always moves exactly the last two tasks in front of the first marquee task. If the number of tasks after the marquee ones is not two, the wrong tasks move, and a marquee task can even be pulled in front of itself. Every task listed after the marquee ones should move in front of them, last one first. When a marquee task is already last, nothing should move.

Today the loop finds the first task whose type contains "1_0". It then pops the last task and the one before it and inserts them at i and i+1. This assumes two trailing tasks, probably the cumulative ones. With only one trailing task, the second pop takes a marquee task. With three or more, the extras stay behind the marquee block. The fixed count is the bug, so I replace it with a condition. While the last task's type does not contain "1_0", I pop it and insert it at a position that starts at i and advances by one each time. This keeps the existing "last first" order. It stops as soon as a marquee task is at the end. It always terminates, because tasks[i] itself is a marquee task and it only shifts toward the end.

I keep the break after the first match, so only one block is handled. The reward and claim-button changes elsewhere are separate fixes. A test should start from lists with zero, one, two and three non-marquee tasks after a marquee block. It should check that those tasks end up just before the block in reverse order, and that the list is unchanged when a marquee task is last.